The project file classes have leftover unclear names and dead values. Examples are a FileRecord constructor parameter called baseObj and a local display part number that is read and then never used. These make the code harder to follow. Rename and prune them without changing behaviour.

In this file the FileRecord constructor takes its header as baseObj, and the XML doc repeats that name. It then passes the header to LoadFrom and stores the data. Further down, alongside IspIndex being set, the code reads chipProfile.DisplayPartNo into a local dispPn. That local is probably never used, since the eight-character pn array built next works from other input. I'm renaming the parameter to header in both the signature and the param doc, and dropping dispPn. Reading ChipProfile into chipProfile stays as it is.

This is part of a wider naming cleanup. FileHeader.Copy becomes source/destination, LoadFrom takes source, and the writer loop uses record. The renames are only cosmetic for positional callers. Callers pass the header positionally, although named-argument callers using baseObj would still need a look. The existing round-trip tests should pass unchanged.